When a user group is asked for the group that comes next after it, it returns the highest-ranked qualifying group instead of the immediately next tier. Users can be shown the top level as their next upgrade target. The next group should be the closest one above the current group. Loading a group from a data row should also keep the stored back group id exactly as it is.

The lazy next-group getter asks UserGroupCollection.ChildrensByObject for groups whose ShoppingMoney and Integral are both greater than the current group's, excluding the current Id, and takes one row. It sorts by "ShoppingMoney desc,Integral desc", so that single row is the largest group above us, which skips every tier in between. Sorting ascending on both columns makes the first row the nearest group above. I keep the filter and the take-one paging as they are, so only the order changes. If no group qualifies, the count is zero and the getter still returns null. A test should set up three ascending tiers and check that the lowest tier's next group is the middle one, and that the top tier's next group is null.

In the row-loading code, the back group id is set through the BackUGroupId property, while the value read from the row is what the object should hold. I need to look at that property. Its setter probably does more than store the value, or it is not meant to be set while loading. Assigning the _BackUGroupId field directly keeps construction to a plain load of the stored value. The other columns in that block still go through their properties.